The test base class gives each test a fresh install with its own prefs folder. It does not let a test see what the game writes to its log, though, and it gives no easy way to start the game the way a real launch does. Tests for navigation, the map and the escape key need both things. They need to check which interstitials were requested, and each one would otherwise rebuild the health scene and its persistent managers by hand. Each test should begin in a realistic started game with its output captured.

Right now the `Play` constructor points PERSISTENT_DATA_PATH at a temp folder named after the test class and calls `Host.Reset()`. After that, a test only has `Obj` and `Add<T>` to build objects. Some game behaviour can only be seen through console output. The interstitial requests show up as lines like "changeState4", so the navigation tests have to count them. I'll give each test its own StringWriter and redirect `Console.SetOut` to it in the constructor, after the reset. Making it a protected field lets subclasses read `log.ToString()`. Tests that count lines should match whole trimmed lines, not substrings, so that "changeState4" can't match inside a longer message.

Many tests start from a running game. That means the health scene carrying Constant, RewardNode, GlobalVariables, SoundManager and GameManager, and then a jump to the scene under test. I'll put that in one `Open(scene, build)` helper. It registers "health" with those managers, optionally registers the target scene's builder, loads "health" first, then loads the target and advances two frames so Awake/Start and the scene change settle. The builder is allowed to be null so a scene can be opened bare. Start-up tests that vary Constant's channel still build their own health scene, because `Open` fixes its contents.

Scenes lay out pop-ups the same way each time: a Menu with an Animator, hidden at start. A `PopUp(path)` helper keeps that from drifting between tests. The tests should pin down interstitial counts per back and check flag, escape-key targets and pop-ups, and the map's sprite states.